When the app starts for the first time and the server can't be reached, startup fails instead of reaching the login page. If a later start gets only part of the data, for example the municipality list fails, that failed part is never fetched again. The first start without a server should show the login page. Any data that failed to load should be requested on a later start.

Today LoadConfig calls GetConfig, and the catch around the web call rethrows. With no server, the exception therefore escapes startup. If config came back null it would also fail on config.ConfigID. Language loading has a similar problem: DbService.GetLng can return nothing on a fresh data folder, and oLanguage.Code is then dereferenced. The subtler bug is ordering. LoadConfig stores or updates the Konfiguracija row before calling GetOpstine. GetOpstine swallows its own exceptions, so a failed municipality download still leaves the stored OpstineVersion equal to the server's. On later starts the versions match and the list is never retried.

My fix has GetConfig return null on failure, and LoadConfig bails out with false when that happens. Language falls back to "en" when nothing is stored. GetOpstine becomes a bool that is true only after UpdateNewOpstina runs. LoadConfig adds or updates the configuration only on success, so the version acts as a "fetched" marker rather than an "attempted" one. I'm not changing GetOpstine to throw, because the callers would then have to catch it anyway. Callers of LoadConfig probably need a look to see how they treat false. A test should run three starts on one data folder: with no server it shows the login page with no exception. With a server that serves config and languages but returns 500 for GetOpstine, the municipality picker is empty. With the real host, Kraljevo appears.